The Android DataForm helpers still hold results in local variables that are only returned on the next line. DateTimeFromLong, DateTimeFromNative and the bitmap loader in this file have such temporaries, and so do related Android editor code for date formatting and min/max dates. This adds noise and makes the helpers harder to read. The code should be tidied so each helper returns its result directly, with no change in behavior.

Right now DateTimeFromLong builds the epoch-plus-milliseconds value, converts it with ToLocalTime, stores it in a local and returns that local. DateTimeFromNative does the same, except that it adds the Java time-zone offset instead of calling ToLocalTime. The bitmap loader inside Task.Factory.StartNew waits on LoadImageAsync's Result, stores it in a local and returns it. None of these locals is read twice or logged, so they add nothing. I will return each expression directly and keep the calls, their order and the blocking .Result exactly as they are.

The same tidy-up applies to the sibling Android editor files. The formatter can pass GetDisplayText straight into JavaString. The renderer can test Element.IsSet inline and pass FromAndroid() results straight to SetValueFromRenderer. Each expression is still evaluated once, so nothing should change. That includes the handling of a null Java date and the case where the Date property is unset. I am not trying to fix any existing behavior here, such as the blocking image load. No new tests are needed; the existing date round-trip tests, where any exist, should still pass without modification.